The two PIN pad tests that drive typing through the pad each spell out the same four-step key sequence inside their loops: key down in the focused box, put the character there, pump messages, key up in whichever box has focus then. The second test repeats it with a Shift modifier added. The duplication makes the tests harder to read, and the two copies could drift apart. I want both tests to share one way of typing a character into the pad, with the tests' behaviour unchanged.

Today PinDigitsTypedFromTheKeyboardFillThePinBoxesInTurn loops over a digit string. For each digit it calls key with "OnKeyDown", sets SelectedText on the TextBox returned by focusedIn(pad), calls Application.DoEvents, and then calls key with "OnKeyUp". The Shift+1 test does the same thing, but it separates the typed character from the key digit ('!' comes from '1') and passes Keys.Shift for '!'. The sequence, and the comment explaining why focus is looked up between down and up, is really one operation written out twice.

I'll pull it into a private static helper next to pinPad. It takes the pad, the character that ends up in the box, the digit key pressed, and optional modifiers that default to Keys.None. The explanatory comment moves from the first test onto the helper's summary, since it describes the helper now. Each loop body shrinks to a single call. The first test passes the digit as both typed and key. The second keeps its mapping inline: '!' becomes '1' with Shift, and every other character maps to itself with no modifier. I considered having the helper work out the key and modifier from the character itself, but that would hide the Shift+1 detail that the second test is actually about. Passing them explicitly keeps the test honest.

Order matters and must be kept exactly. Focus is re-read after DoEvents, so the key-up goes to whichever box has focus at that point, possibly the next one. No assertions change. Both tests should behave identically, so the existing runs are the check.